In the service's GetTrip override, the local variable that holds the trip returned by findTrip is named Trip. That reads like a type name and is easy to confuse with the ITrip the method returns. It should get a clearer name so readers can tell the raw server object from the converted trip, with behaviour left exactly as it is.

Today GetTrip runs on a background task. It calls NewClient.findTrip with the token and trip id and takes @return into a local named Trip. If that is non-null, it returns ToTrip of it with ignoreAddress and true. Failures caught by CallFailed are swallowed. The name Trip is PascalCase and is the same word the ITrip interface carries, so at a glance it reads like a type or a property rather than the server's response object. Renaming it to ServerTrip makes plain that this is the untranslated server object that ToTrip turns into our model.

This is a pure rename confined to the lambda. The null check, the call to ToTrip and the returned tuple stay the same. I considered a lowercase name such as serverTrip, but the surrounding code already uses PascalCase locals, so ServerTrip fits. No other code references this local, so nothing else needs changing. Existing tests of GetTrip should pass unchanged. A test checking that a found trip maps through and yields true would confirm that behaviour stays the same.